The add-in's UI tests repeat the same helpers in several test classes. Each class keeps its own ResourceManager for the add-in's text resources, its own way of answering an ErrorDialog and capturing its text, and its own recursive control walker. The copies have already drifted. Some join every control's text, while others skip buttons and read list-box items. Two attachment tests are identical except for the body format and the files attached. I want one shared place for these helpers so that error text is read the same way in every test. The near-duplicate tests should become one case each.

Today each attachment test that expects an error dialog declares a local string error, registers fixture.Answer<ErrorDialog> with a lambda that stores Texts(dialog) and sets DialogResult.OK, then sends and asserts on the string. Texts and AllControls are private statics at the bottom of the attachment test class, and the class builds its own ResourceManager over "OutlookAddIn1.Properties.Text". The encrypt-invite tests repeat the same answer pattern but read the text differently, with string.Join over every control's Text. The attachment tests instead exclude forms, buttons and list boxes, then append list-box items. The same assertion against a resource string can therefore pass or fail depending on which class it sits in. I want the stricter version everywhere.

The fixture is the natural home, since every test already gets an AddInFixture. I will put a public static Text ResourceManager there, public static AllControls and Texts, and an instance method AnswerError. AnswerError registers the ErrorDialog answer and returns a Func<string>. That function returns null until the dialog has been answered and the captured text after. I return a function rather than the string because the dialog answer runs later, on the UI thread, after Send. The blocked-extension test also needs to poll for it inside fixture.WaitFor, so the caller needs a live view of the captured value, not a snapshot. A `using static OutlookAddIn1.Tests.AddInFixture` lets the test classes keep writing Text and AllControls unqualified. The private Texts and AllControls in the attachment class can then go, along with the System.Resources, System.Collections.Generic and View.Error usings.

The blocked-extension test reaches ApplicationManager.Instance.GetCorrespondingCaldeDorMailItemForMailItem directly from inside WaitFor. I am adding CaldeDorMailItemOf on the fixture, which does that lookup through fixture.Ui. The poll then reads `error() != null && !fixture.CaldeDorMailItemOf(mail).BusySending`. I also need SetPassword and a public FreePort for the encrypt-invite and prompt classes, whose local helpers are going away as well.

ZeroKbAttachmentsStopTheSendWithTheirNamesListed and ARichTextBodyIsRefused share everything: they save, attach a 100-byte a.txt, add zero-byte files, send, answer the error and check the mail was not sent. They differ only in switching BodyFormat to olFormatRichText and in which empty files are attached. I am merging them into a Theory with a richText flag and the empty file names as InlineData. The subject follows the flag so the two cases stay distinguishable in Outlook. The rich-text case keeps Assert.Contains on "RichTextBodyFormat". The plain case keeps the exact Assert.Equal with "invalidAttachment", "multiple0KbFiles" formatted with 2, and "empty.txt nothing.doc". A 2 is correct only for that row, which is acceptable because the rich-text row never reaches that assertion. The body format has to be set after Save and before the attachments are added, matching the old order.

One edge case matters. In the merged test, error() is read after Send without WaitFor, just as the old tests read the string directly. That relies on Send blocking until the dialog is handled, which the old tests already assumed. If the answer has not run, Assert.Equal reports null against the expected text, and Assert.Contains fails on the null string too, so a missing dialog still shows up as a failure.

To verify, both theory rows should still fail the send with the expected text. The blocked-extension test should still see the "notes.exe" plus "fileExtentionBlockedError" text and no new transfers. Probably the encrypt-invite assertions keep passing under the stricter Texts, though they need a check, since their expected substrings now have to come from labels rather than buttons.